External programs started through the platform process runner get the wrong arguments when the service runs under Mono on Linux or macOS. Callers build one argument string the way Windows programs split it. ffmpeg filter expressions carry backslash-escaped commas outside quotes, and single quotes are ordinary characters. Mono splits that same string differently, so ffmpeg filters such as the crop, scale and pad chains come out mangled, and HLS and remux jobs fail off Windows. The goal is for every launched program to receive exactly the arguments it would get on Windows, with no change needed in any caller.

Today the runner copies the caller's arguments string straight into process.StartInfo.Arguments. On Windows this matches how the callers quote. Under Mono on Linux and macOS the string is split the way a POSIX shell splits it. That consumes the backslashes in things like `min(w\,iw)` and treats single quotes as quoting, so ffmpeg's filter graphs come apart. I could go through every caller that builds ffmpeg and ffprobe command lines and write platform-specific quoting in each. That is fragile, and new filters such as the down-scale-with-padding chain would bring the problem back. The single choke point is where the process is configured, so I fix it there.

I'll add a helper that returns the string unchanged when it is null, when `Mono.Runtime` isn't loaded, or when the OS is Windows. Otherwise it splits the string by the Windows rules and re-emits each piece single-quoted. The splitting rules are these:
- Whitespace outside double quotes separates arguments, and runs of whitespace yield no empty arguments.
- A double quote toggles quoting. Because it still marks an argument as started, `""` yields an empty argument.
- A run of backslashes is literal unless a double quote follows it. In that case each pair becomes one backslash, and an odd leftover escapes the quote into a literal. An even count leaves the quote to toggle quoting.
- When no quote follows, I have to step the index back so the character after the run isn't skipped.

For the POSIX side, I wrap each argument in single quotes and write an embedded single quote as `'\''`. Inside single quotes nothing else is special, so every byte passes through literally.

Tests should pin down a few cases:
- A filter string with `\,` outside quotes survives intact.
- A quoted path containing spaces stays one argument.
- An embedded apostrophe survives.
- `""` gives an empty argument.
- Backslash runs before a quote, both odd and even counts, follow the Windows convention.

The new remux test going through HLS probably exercises most of this end to end on Linux.